The element wrapper with the static set/get methods that take a state and an angle does not build. Its pointer casts name SoState and SoNode, which here resolve to the managed wrapper classes, not the native types. It should compile and pass the native handles unchanged.

Each method takes the unmanaged handle of the managed state (and, in one overload, the node) via SoNetBase.GetUnmanagedHandle. It then casts that IntPtr to SoState* or SoNode* and passes it to Module1.aezb or Module1.aezc; those helper names are unclear to me. Because the file imports the CYNOVIA namespaces, the bare names SoState and SoNode probably bind to the managed wrapper classes. A pointer to a managed class is not a valid type, so the casts fail, or at best are ambiguous.

The least intrusive fix is to qualify the casts with global::, so they name the native SoState and SoNode in the global namespace. Sibling wrappers, such as the units element, already write global::SoState* and global::SoNode*, so this keeps the files consistent. I prefer it to a using-alias or renaming the managed classes, which would ripple much further. Runtime behaviour should not change, because the same handle values reach the native calls. A test should check that the file compiles and that set followed by get on the same state returns the angle that was set.